The darklet info panel and other UI pieces reach localized text by going through the scene-text singleton component every time. That ties plain string lookups to a scene object and makes every element-label line long and noisy. Localized labels should be readable straight from the scene text class, with the same strings as today. The darklet label must still show only the first element when there is no second element, and "first / second" when there is one. That check has to match how the element enum marks "no element". Every label must stay exactly as it is now.

Right now DarkletInfoComp builds its element label with two parallel switches, one over darklet.FirstElement and one over darklet.SecondElement. Every case fetches its string through SingletonBehavior<SceneText>.Instance.Localized, so about thirty lines each go through the component singleton just to read a field of localized text. The second switch only runs when SecondElement differs from DarkletLocalData.Elements.Neutral, and only then are the slash and the second name appended.

The need is that localized text is becoming reachable directly on SceneText, through SceneText.Localized and SceneText.GetLocalizedElemName. It no longer depends on an instance of the scene behaviour. The same switch happens across the codebase: DarkletInstance.GetDarkletAttrNames, DarkletAttribute, WorldMapStageRewards, LuckyWheelPopup and WorldMapStageIntel all read through SceneText directly. This file has to follow, or it keeps going through an access path the rest of the code is leaving. Alongside that, the "no second element" test moves from Neutral to Elements.None. I'll confirm in DarkletLocalData.Elements that None is the value meaning "no element". If Neutral still exists as a separate, real element, then a darklet whose second element is Neutral would now enter the second switch. No case there matches it, so the label would gain a slash followed by an empty name. That needs a look before I rely on it.

I could cache the singleton in a local at the top of the method, or fold both switches into one helper that maps an element to its label. Caching would still keep the dependency on the component instance, which is the thing being removed. A shared helper is tempting because the comment already warns that the second switch repeats the mapping and both must change together. But that is a structural refactor, not an access-path change. I keep both switches case for case and only swap how the strings are reached, so the diff stays mechanical and easy to check against the other files doing the same thing.

The edge cases are in the mapping quirks, which must survive untouched. Sand still shows the Mud label and Steam still shows the Water label, in both switches. Heal, Shield and Breaker still use the Attribute_ strings rather than Element_ ones, and All still uses Element_All. Neither switch has a default, so an unlisted value leaves name or secondElemName at whatever it held before. I am not changing that here.

Beyond this file, I still need a project-wide search for any remaining SingletonBehavior<SceneText>.Instance uses, including GetLocalizedElemName callers. I also need to check that the static members on SceneText return the same language data the instance did. In particular, if the language can change at runtime, the static path must reflect the current language rather than a snapshot.

A test should pin down that for every element value the first-element label equals the previous localized string, including Sand→Mud and Steam→Water. It should check that a darklet whose SecondElement is None produces only the first name with no slash. And it should check that a darklet with a real second element produces both names joined as before. One case with the second element set to whatever value sits next to None in the enum would catch a wrong sentinel.